The detection history panel has a Quarantined items tab and a History tab, but nothing that summarises what this device has run into lately. Users want an overview tab that shows, for the last 30 days, how many detections of each type there were: malware, PUPs, PUMs, web protection, ransomware and exploits. The counts should stay current while the tab is open. Choosing a type should open a secondary modal with that type's details and a matching title, such as "Ransomware blocked". The panel test should then cover the overview tab and opening its details.

The panel test currently registers only the primary modal region and "DetectionHistoryContentRegion". It navigates to the panel, checks that it opens on the requested tab, then switches SelectedTabIndex to DetectionHistoryTab.History and expects a DetectionHistoryViewModel in the content region. There is no overview tab to switch to. Nothing lets a user go from a count to the details of one detection type.

I am adding an overview view model, DetectionOverviewViewModel, under a DetectionHistory namespace. It reads IDetectionOverviewService.GetLocalData when it is navigated to. It builds one item for each of the six types, and the method's comment says this matches what the details screen lists. It subscribes to LocalDetectionsChanged on navigate-to and unsubscribes on navigate-from, so the counts stay current without leaking a handler. The change event probably arrives off the UI thread, so the handler marshals through the captured SynchronizationContext before rebuilding Items. If the view model is ever created without a context, that Send call would fail, so construction has to stay on the UI thread.

I could have shown the details inside the content region. Instead they open as a secondary modal, published through DisplaySecondaryModalEvent with a new DetectionOverviewDetails modal type and the clicked item passed as "overviewItem". This keeps the panel and its current tab in place under the details. It also reuses the existing modal routing and avoids inventing a nested navigation. That needs a new enum member, a DetectionOverviewDetailsView, and a details view model that reads the item and sets its title from the type. I still need to check that the navigation service maps the new modal type to "DetectionOverviewDetailsView". The tab enum also needs a DetectionOverview value that the panel routes to "DetectionOverviewView".

For the test, I register the secondary modal region and the two new views by name. After the History check, I switch to the DetectionOverview tab and assert that the active content is a DetectionOverviewViewModel. Then I execute ShowDetailsCommand on the Ransomware item. The test should pin down three things. The secondary modal region ends up with exactly one DetectionOverviewDetailsViewModel. Its Title equals the translation of "RansomwareBlocked", which proves the item reached the details view model. Its Items collection is set rather than null. The test needs two new usings, PelvaZo.Enums and PelvaZo.ViewModels.DetectionHistory, and its name should say it now covers opening the details of a type.